In StrikePlanner, the local that holds the folded minute-and-player key is named `player`. That reads as if it were the player id, when it is really the random stream key for that minute. The related scheduler code also mixes snake_case locals into camelCase C#. The names should say what each value is and follow one style, with behaviour unchanged.

Right now StrikePlanner computes `unchecked((ulong)(minute * 1099511628211L ^ playerId))` and stores it in a local called `player`. It then passes that value as the second argument of each `SeededRandom.Unit` call, alongside the counters 3i+1, 3i+2 and 3i+3. The comment above it already calls it a stream key, so the name `player` is misleading next to `playerId`. I'm renaming it to `stream` in the declaration and in all three draws. The expression, the seed and the counter arithmetic stay exactly as they are, so every strike's second, angle and radius keep the same values. I'm not touching the folding itself, because changing the constant or the unchecked wrap would shift every planned strike.

The scheduler gets the same kind of cleanup. Its snake_case locals `event_seed`, `fit_dry`, `stop_time`, `event_dry` and `next_state` become camelCase, with all their uses updated. A test should confirm that strike positions and times for a fixed seed, minute and player come out identical before and after the rename.